The lens-drawing code in PositionRenderer is hard to read and easy to misread. Locals and parameters have names like where, c, dp, z, mygp, cl, sustmx and mraw. The map-entry field and its loop variables carry names like GISEntries, RElement and DoubleArrayList. The background builder labels its inputs Lat and Lon, but callers pass a plain X and Y. I want every name in this class to say what it holds, with no change to drawing, clipping, caching or lens-offset behaviour. Maintainers should be able to follow and change the rendering without first decoding the names.

Today the class has three entry points and one helper. SetShapes stores the country outlines in a static field. DrawTargets fills the lens disc, blits a cached background bitmap, sets LensOffset, clips to the inner rim ellipse while attaching nearby objects, restores the clip, and strokes the rim. An outer finally resets LensOffset to PointF.Empty. DrawBearing works out an angle from the lens centre to the scaled own position and fills a wedge. GetMapBackgroundBitmap keeps a single-entry cache keyed on the rounded position and both zooms. All of this works. The trouble is the names: they hide what each value is, and Lat and Lon are plainly wrong.

The naming is the whole cause. GetMapBackgroundBitmap is called with center.Location.X and center.Location.Y, and it uses them as pixel-space coordinates scaled by AppConstants.LensZoom and zoom. Calling them latitude and longitude invites someone to swap or reproject them. Likewise dp is the lens scale, c is the lens location, z is the background bitmap, and tuple is the cached background. In DrawBearing, sustmx is the horizontal offset that feeds the "cos" ratio. I'll name each one after its role: anchor, lens, lensScale, background, clipPath, clip, outerPen and innerPen, dx, wedgeBrush, cachedBackground, key, square, outline, fill, country, shape. I'll also drop the ListOfCat1 alias and iterate polyObjects directly. The alias adds nothing and is never reassigned.

I'm keeping this to renames and not restructuring anything, such as moving the clip handling into its own helper or replacing the Tuple cache with a small class. Renames are easy to review line by line and leave behaviour untouched. A structural change would mix two kinds of risk in a class whose ordering details matter: the clip is restored before the rim strokes, the remote point is attached after the restore, and the outline is drawn before the fill. The existing comments describe those details, so I'll only edit them where they use an old name, like the "Lat 10" example, which becomes "x 10".

There are two edge cases in the renaming. First, the static field becomes countries, the same as the SetShapes parameter, so the assignment needs the class qualifier, PositionRenderer.countries = countries. Without it the parameter is assigned to itself and the field stays null. The background builder would then throw when it enumerates, exactly as the summary comment warns. Second, the cache key string keeps its format "{0:0}-{1:0}-{2}-{3}" and argument order, so cache hits and misses behave exactly as before.

Outside this file, the public parameter names change on SetShapes, DrawTargets and DrawBearing. Positional callers are unaffected. Any caller using named arguments, such as where: or gisEntries:, would stop compiling. I still need to search the project for those and update them. Nothing else references the private names.

A test should pin down that the behaviour is identical. After SetShapes, DrawTargets must not throw, which guards the field-assignment pitfall. Two calls whose positions round to the same values must return the same cached bitmap. LensOffset must be PointF.Empty after DrawTargets returns, including when an attached component throws. Pixel comparisons of a rendered lens against a reference image taken before the rename would catch any accidental swap of x and y or of the two pens.